Retargeting the farm camera crashes with an index error when it has no current targets. Separately, picking the two nearest waypoints can return the wrong second-nearest one, so the camera can follow the wrong segment. Both cases should work correctly, whether there are zero targets or any order of waypoint distances.

When the camera switches to a new target, it always builds a two-element array and copies Targets[0].target into the first slot. If Targets is empty, that read throws. What I want is one slot for the new target when there is nothing to keep, and two slots otherwise, with the new target always last at weight 0.5. Making the size conditional and writing the new target at the last index covers both cases with one assignment. A zero-target test should pin this down, checking that Targets ends up holding only the new target.

The nearest-two search over ws starts both fn and sn at 0, and it only changes sn when a new minimum replaces fn. If index 0 is already the smallest, sn stays 0 and equals fn. Any value that falls between the best and the current second is also never recorded. I start sn at 1 when there are at least two entries. I also add a branch that updates sn when ws[i] beats it and i is not fn. A test should cover the minimum at index 0, and an ascending order where the middle value should become sn. The existing swap-if-backward step that follows probably needs a look to confirm it still holds with the corrected sn.